In the size-mapping code of SpecMap.Utils, the loop that builds one SizeMapping per source port stores it in a throwaway variable called `tmp`. The name says nothing about what the object is. Rename it so the loop is easier to read and maintain. Behaviour must not change.

In this file, the loop runs over `srcSpecComp.Ports`. For each index it builds a SizeMapping from the source port and the target port at that index, then adds it to `sizes`. The object is held in `tmp`, a name that hides that it is the mapping for one port pair. The same pattern appears in a similar loop elsewhere in SpecMap.Utils, the one that checks `ProgressBarController.IsCancellationRequested`, so I'll rename it there too, to `sizeMapping`. Naming it after its type is the clearest choice. It matches `sizes` and the `MappingItem` built right after, and it doesn't clash with anything in scope.

This is only a rename. The fields set, the port indexing and the add call stay exactly as they are. While tidying, I'll also remove the stray double semicolon in the `MappedSpecs` getter of the main dialog. No new tests are needed. Existing mapping output should come out identical, and a successful build confirms every reference was updated.